The app builds file paths with hard-coded backslashes, so file names come out wrong wherever the directory separator is not "\". Paths should work on any platform, so the app and its UI-thread test suite run the same everywhere. Username checks should also not require a second argument.

Today GetFileName looks for "\" and returns everything after the last one. On a system whose separator is "/", a full path has no backslash, so the whole path comes back as the "file name". The upload and download code in fGeneral has the same habit of gluing "\images" onto StartupPath, and I am moving that to IO.Path.Combine and IO.Path.GetFileName. Inside GetFileName I only swap the literal for IO.Path.DirectorySeparatorChar. That keeps the helper's shape and its early return of "" for Nothing, and on Windows the separator is still "\", so behaviour there does not change. I could have called IO.Path.GetFileName instead, but its handling of odd input would probably differ in small ways, so I leave that for later.

CheckUsername currently demands a _rv argument. It is passed by value, so callers that only want the True/False answer still have to invent a string. Making it Optional with "" as the default lets them drop it, and existing two-argument calls still compile. Tests should pin down three cases: a path built with the platform separator gives its last segment, a bare name comes back unchanged, and Nothing gives "".